The rename tests for observer tabs and image tree nodes cover trimming and invalid characters, but nothing proves that an empty or whitespace-only name is refused. A regression could let blank names through unnoticed, so both rename paths need that case pinned down.

The observer rename test adds a user, then calls mnuRenameUser_Click and types "Bob " to check that the name is trimmed to "Bob". The image test types "a/b" and asserts the name stays "Lum", then renames to " Luminance ". Neither test tries a blank name. I want the tests to state the behaviour directly: a blank label leaves the name unchanged. A label that is only spaces probably trims down to empty, so it should fall under the same rule.

For users, I type an empty label first and assert the name is still "New Observer". Then I reopen the rename with mnuRenameUser_Click so the existing "Bob " step runs as before. For images, I type "  " right after the invalid-character case and assert the name is still "Lum", reopening with mnuRename_Click each time. Using "" for users and "  " for images covers both the truly empty and the whitespace-only case. Since no production code changes here, I still need to check that the rename handlers really reject these inputs.